The layer names used to register database types are being renamed, and Fixture still points at the old finishing-layer value. Fixture has to stay on the finishing layer under the new naming, with the same registry key, so that it builds and registers alongside the other finishing types.

Fixture derives directly from RootElement and is registered through its DbType attribute with key 3b899b87-ea94-4617-934e-5ca58cd565ad, DbObjectType.Element and DbLayer.Finishing. The sibling finishing types are moving to DbLayer.FinishModel: StairCovering, StairRiser, StairTread, StairRearTread, CoveringLayer and the new CoveringObject. Door, Window and DoorWindowLayer move to DoorWindowModel. So the DbLayer values are probably being renamed, and Finishing will likely stop existing. Fixture has to follow in the same way.

In the attribute I change only the layer argument. The GUID and DbObjectType stay as they are, because persisted data probably refers to that key. Fixture keeps inheriting from RootElement rather than moving under CoveringObject, since its doc comment says it derives directly from RootElement. The file also imports DtMessages and IfcData.Parameters, which look unused. I check that nothing in the file still needs them before dropping them. A test should pin down that DbObjectList resolves Fixture to the same key and places it on the finishing layer.